The routing grid merger no longer builds against the reworked record model. Grid description sections now carry a header plus a layout chosen by representation type: a regular latitude/longitude grid or a polar one. The reference time and the per-record time value also have new names. The merger still reads grid bounds, steps, dimensions and times through the old accessors. It needs to read the same information through the new model so that merged grids keep the same origin, extent, cell placement and time bins as before. Routing depends on those merged grids.

Today the merger reaches into each VolumeImage in several places. It uses `Shape.Chunk` to get the latitude and longitude steps, to get the min and max latitude and longitude when it computes the overall bounding box, and to get `LengthX` and `LengthY` when it copies each record's `ToGrid()` output into the combined array. It takes its time reference from `TimeReference`. It builds its time-stamp bins by selecting `TimeStamp` from every record, ordering the values and removing duplicates. None of that logic needs to change. Only the way it reaches the data does.

The reason is the new section model. `Chunk` now holds a `ChunkHeader` and one of two layouts. `ChunkData` is the regular lat/lon grid (type 0) and `ExtendedChunkData` is the type 5 grid. `Chunk` exposes them as `LatLonGrid` and `PolarGrid`. `ChunkData` keeps the accessors the merger already uses: `MinLatitude`, `MaxLatitude`, `MinLongitude`, `MaxLongitude`, `LatitudeStep`, `LongitudeStep`, `LengthX` and `LengthY`. So I can switch every `Shape.Chunk` to `Shape.LatLonGrid` and leave the arithmetic alone. The `ChunkData i` local keeps its type. The reference time is now `ReferenceTime`, matching the forecast loader, which moves from `AnalysisTime` to the same name. The per-record time value I bin on is now `Interval`.

I considered a wider change, such as going through `GetWidth()` and `GetHeight()` on `Chunk`, which dispatch on representation type. That doesn't fit here. The merger needs the geographic bounds and steps, not just cell counts, and only `ChunkData` carries those. Using `LatLonGrid` directly says plainly that this code works on regular lat/lon grids. A record whose header says type 5 would give back whatever `Data` holds when that constructor was used, probably a default struct. The merger doesn't check for that. It deserves a separate look rather than a silent workaround here.

`LatitudeStep` and `LongitudeStep` now return `CompactMilliSpan`, and the step helpers still call `.UnitValue` on them. A `UnitValue => Value` property is being added alongside, probably on that type, so the helpers still return a double.

One detail to keep in mind: `MinLatitude` and `MaxLatitude` on `ChunkData` compare the first and last points by `FixedPoint`. Grids that scan north to south, with the first latitude above the last, still give correct bounds. The bounding box code depends on that. `LengthX` and `LengthY` are `uint` and the loop counters are `int`, so the comparisons still work under C#'s promotion rules.

A test should merge at least two records with different but overlapping extents and the same step. It should check the resulting min and max latitude and longitude, the grid size, and that each source cell lands at the expected row and column. It should include one record whose first latitude is larger than its last, so the min and max selection is exercised. It should also give the records repeated and unordered `Interval` values and check that the time stamps come out sorted and distinct, and that the merger's reference time equals the source record's `ReferenceTime`.